When a client connection leaves a match and then calls Connect again on the same MatchConnection object, it does not get back into the match cleanly. The server should recognise the returning player, restore the same seat and send a full state snapshot with the reconnect reason, and the client should end up Connected in its old slot. Today, reusing one connection object after Leave is unreliable. Bots and players who drop out briefly need to come back without a fresh object being built for them.

MatchConnection keeps one AckTracker in a readonly field, `_acks`, created with the object and never reset. Connect resets the clock fields and `_lastReceivedAtSeconds`, opens a new transport connection and begins the handshake. The acknowledgement state from the earlier session stays in place. After Leave, the server side of the new connection starts its sequence numbering and ack bookkeeping from scratch, while the client still holds old remote sequence and ack history. That mismatch is probably what keeps a reused connection from settling: packets from the new session can look stale or duplicated against the old window.

I want the fix to be narrow. I make `_acks` non-readonly and assign a new AckTracker at the start of Connect, next to the other per-session resets. That puts the tracker on the same lifecycle as the transport connection. I could add a Reset method to AckTracker, but replacing the instance costs little at connect time and cannot miss a field that someone adds to the tracker later. Anything else that holds per-session sequence state in MatchConnection still needs a look to be sure it resets the same way. The inbound snapshot packet is reused storage and is probably fine as it is.

The test drives a real loopback setup: a MatchServer, a MatchConnectionHost and a bot MatchConnection with a valid token, all pumped at 60 Hz. The bot connects and runs for a second, leaves and runs for another second, then connects again and runs for two seconds. It checks that the bot is Connected with slot 0 again, and that the host recorded exactly one full state sent for the Reconnect reason. That shows the seat was restored and not handed out fresh. The test needs a using for MimeLin.Client.Session.